When MinZoomFactor or MaxZoomFactor changes on the zoom panel navigator, the slider moves to fit the new range. That programmatic move is then handled as if the user had dragged the slider, which can change the zoom unexpectedly. Changing the limits should only reposition the slider and leave the zoom alone.

In the MinZoomFactor and MaxZoomFactor change callbacks, the navigator updates the zoom panel limits when IsZoomPanelLimitedToMinMaxZoomFactors is set. It then calls UpdateSliderPosition and UpdateSliderTicks. Moving the slider probably raises its value-changed handler, and that handler cannot tell a move made by the code from a drag by the user. So it likely pushes a zoom change back into the panel even though nobody touched the slider.

I plan to use a `_updatingSlider` field. It is set to true just before UpdateSliderPosition and back to false right after, in both callbacks. The slider handler will have to check this field and return early. I still need to look at that handler, and at any other caller of UpdateSliderPosition that is not wrapped this way. A guard flag is simpler than detaching and reattaching the event handler.

One edge case: if UpdateSliderPosition throws, the flag stays true. A try/finally would avoid that.

A test should change MinZoomFactor and then MaxZoomFactor, and check two things. The slider moves to fit the new range, and the zoom panel's zoom does not change beyond what the limit update itself applies.